When a user sends audio diagnosis feedback, the upload URL is built by pasting free text straight into the query string. This covers the user's comments, display names and, in the non-Bruce branch, the login account. If any of these contain spaces, ampersands, equals signs, non-ASCII characters or similar, the request is malformed and the server reads fields wrongly or drops them. Feedback with such characters should reach the server intact, for both client types, so support gets the user's actual comments and identity.

The audio diagnosis upload builds `feedbackurl` by concatenating query parameters. There are two branches, one for `STR_CLIENT_TYPE == "Bruce"` and one for everything else. Both append `comments2` and `getProvision().displayName` raw, as `userDisplayName` and `deviceDisplayName`. The else branch also appends `getLoginRequest().account` raw. Comments are free text typed by the user, and display names and accounts can hold spaces, '&', '=', '#', '+' or CJK characters. Any of those breaks the query: an '&' in a comment starts a bogus parameter, and a '#' cuts everything after it.

The fix is to pass these user-controlled values through `System.Web.HttpUtility.UrlEncode` at the point of concatenation. I leave `deviceId`, `id`, `GetNemoRoomSN()` and `mDeviceType` alone because they are probably system-generated identifiers with plain characters, though that is an inference worth a look. The literal `dataType=audio data` also keeps its unencoded space. I don't touch it, since the server presumably already handles that value. I prefer encoding each value over encoding the whole URL, which would also escape the separators. I also prefer it over a different URI builder, to keep the change small. One thing to check is that the project references System.Web, or this call won't compile. `UrlEncode` turns spaces into '+', which standard query parsing decodes as a space. A null argument returns null, which concatenates as empty, same as today.

The logged `urlWithData` will now show the encoded form. A test should feed a comment and display name containing '&', '=', spaces and non-ASCII text through both branches. It should then check that the parsed query returns exactly those values and that no extra parameters appear.